When documents use the SystemMdi style, the tab context menu items "除此之外全部关闭" (close all but this one) and "关闭所有窗口" (close all windows) do not hide the other open documents. Both commands should work under SystemMdi just as they do under the tabbed document styles.

Under SystemMdi, the close-other handler reads `this.ActiveMdiChild` and `this.MdiChildren`, and the close-all path reads `this.MdiChildren`. So does the helper that finds a document by its text. But `this` is the DockContentEx document, which is itself an MDI child and not a container. Its own child list is probably always empty, so the loops hide nothing. The documents are really MDI children of the form that holds the dock panel, so those reads should go through `this.MdiParent`. I keep the current structure and don't route through DockPanel's document list, because the existing SystemMdi branch is built on the MDI child API and only the owner is wrong.

The test should host a DockPanel with SystemMdi in an MDI-container form and show three documents. It then clicks "除此之外全部关闭" on the third and asserts that only the third stays visible. Next it reshows the first, clicks "关闭所有窗口", and asserts that none are visible.